Players now pick a display name when they log in, and that name, not the login username, is what other players see in chat, fight screens, battle reports and rankings. The social tests still expect the literal login names ("alice", "bobby") in world chat, loudspeaker and alliance chat labels. They will fail, or pass for the wrong reason. They should check for the name each player actually shows to others.

The world-chat test currently checks bobby's first chat row for "alice[-] [FFD200]：[-][51A3FF]hello bobby". The loudspeaker check requires the InfoPanel Laba label to equal exactly "alice：loud news". The alliance-chat check only asks that alice's first alliance row contain "bobby". All three treat the login username as the shown name. Once the display name is a separate nickname, the first two break outright. The third is weaker: a `Contains("bobby")` could still pass by accident if the nickname happens to include the login string, so it would no longer prove the right name is rendered.

Instead of hardcoding some other literal, I will ask the server what it stored. `alice.Server.FindAccount(login).Nickname` gives the name chosen at login for that account. That keeps the tests correct however the nickname is produced, whether it is typed, generated or defaulted. I keep the surrounding markup exactly as it is (the colour tags and the full-width colon) so the format is still pinned, and I change only the name part. For the alliance row I look up bobby's account through alice's server handle, since both clients share that server.

The same assumption probably sits in the fight and arena tests too, for example username/Name fields and the ranking list, so those should read the account's Nickname in the same way. In the arena check the nickname is matched by a `\w+` regex, so it probably needs to stay within word characters. The tests should pin down that the rendered name equals the stored nickname, and that the rest of the formatting around it is unchanged.